Test coverage for items in the editor is thin. Only item creation is tested, and its test file keeps its own click helper and presses the text hotkey by hand. Grouping, ungrouping, layer reordering, deletion and the layer rows' hide and lock toggles also need tests. These tests should share one way to click top-panel buttons and press hotkeys, so each new test stays short.

Right now CreateItemsTests derives from EditorHost. It has a private Click that finds a top-panel Button by name and runs SimulateAreaClick on it. TheTextHotkeyAddsAText sets ControlsConstants.CreateText down through Input.SetKey, steps two frames, then releases it. That only works for a bare key. The layer tests I want press combinations like group, ungroup and layer-up-to-end, which probably need Ctrl, Shift or Alt held. Copying the helper into each new file would spread the duplication. So I'm moving click, a key-combination press, a rectangle helper and a layer-row lookup into a shared abstract base over EditorHost. CreateItemsTests then inherits it and drops its private Click and the UnityEngine.UI import.

The text hotkey test should then press a KeyCombination wrapping CreateText. The new press holds its keys for one step and then steps once more after release. That is a different timing from the old two frames held, so I need to check the text tool still fires. It should still assert that the selected artboard has a single TextItem child.